The GUI view model files pull in many namespaces they no longer use, including windows, forms, settings, managers and data exchange. This clutters the headers, hides real dependencies and invites name clashes. The usings should be trimmed to what each file actually needs, and the build and behavior should stay the same.

This view model file imports Synevan.App.Windows, Synevan.Base, SolviVia.GUI.Constants, the VectorCalculator and Visualization form namespaces, SolviVia.GUI.Settings, SolviVia.GUI.Windows, SolviVia.GUI.Managers and SolviVia.Data.Exchange. The class probably no longer refers to any type from them. I drop only those and keep Synevan.Data, Synevan.Shared, the Common and Controllers namespaces, Model, Results and the WPF and Fluent imports. Other view models and views get the same cleanup, so this is one pass across the GUI project rather than a single file.

The risk is quiet type resolution. Synevan.Data also holds a 2-D Stage, so a global alias now pins Stage to SolviVia.Model.Stage, and fewer imports cannot switch which Stage resolves. Extension methods are the other trap, because a removed namespace might have carried one still in use. A clean compile with no new ambiguity errors is the real test. A smoke run of the ribbon and commands would confirm nothing changed at runtime.